The language and stat-display scripts carry small bits of clutter that make them harder to read and review. Several text assignments end in a stray second semicolon. The enemy stat panels cast the enemy index to int when indexing the current enemy list, though the index is probably an int already. Each `Start` reads a CSV into a throwaway local and then copies it into the field. The title screen's table also has an unclear trailing "1" in its name. The code should be tidied with no change in behaviour: the same text shown, the same data loaded at the same point.

In `GameUI`, `switchStageLanguage` sets `playerDefenseText` from row 93 of `languageTable` and ends that statement with an empty `;`. The enemy stat update fills `enemy1Stat`, `enemy2Stat` and `enemy3Stat` entries 1 to 4 from `currentGameSystem.currentEnemy[(int)enemyNum]`. It reads the `Enemy` component on the first child and shows `atkChance`, `defChance`, `damage` and `arm`. `Start` calls `CSVReader.Read("LanguageData")` into a local `languageData` and then assigns that to `languageTable`. None of this is wrong at run time. The extra semicolon is an empty statement, the cast does nothing if `enemyNum` is already an int, and the local is just an extra name. It is noise that makes readers wonder whether something subtle is going on.

The same patterns appear in other scripts, so I want to fix them together and keep the style consistent. `UIManager` has the doubled semicolons on every `titleStatInfo` and `textStatInfo` assignment. `LanguageManager` and `StageManager` use the same read-into-a-local-then-assign step, for `languageTable` and for `questData` from "QuestData". `TitleManager` names its table `languageTable1`. That name suggests a second table exists, but there is only one, so I'll rename it to `languageTable` to match the other scripts.

I'm doing it by simple deletion and inlining rather than something larger, such as pulling the loading into a shared helper or pulling the three near-identical enemy blocks into one indexed routine. Those might be worth doing, but they change structure. This pass should stay trivially reviewable and leave behaviour alone. The comments saying the table must load before the language switch stays true, because the assignment still comes first in each `Start`, ahead of the calls that index the table.

Dropping `(int)` only compiles if `enemyNum` has a type the list indexer accepts directly. The plain comparisons `enemyNum == 1` and `enemyNum == 2` suggest it is an int, but I still need to check the method's parameter declaration. If it turns out to be a float or an enum, the cast has to stay. I also need to confirm that `currentEnemy` is a list or array indexed by int.

The rename in `TitleManager` is the one edit with reach beyond the file. `languageTable1` is a public field, so any other script that refers to it by name must be updated too, and I still need to search the project for such references. Unity serializes public fields, so a value set in the inspector under the old name would be dropped. That shouldn't matter here: `Start` overwrites the field from the CSV before `SwitchLanguage` runs, and the field also has a default empty list. All the index offsets into the table stay the same: 43 to 46 for `titleTexts` and 94 to 96 for `resetTexts`, for eng, kor and jpn.

The project has no test harness, so a manual check should pin down that the output is unchanged. In the game scene, switching between languages 0, 1 and 2 should show the same stage, defence and stat-title strings as before. Opening each enemy's stat board should show the same attack chance, defence chance, damage and armour. On the title screen, the title and reset labels should still come up in the system-chosen language on first run. The stat-info panels in `UIManager` should show the same title and body text for each info number. A clean compile with no unresolved `languageTable1` references is the first check.